In the battle mode UI, opening and closing the panel quickly in a row makes the slide animations fight each other, so the panel stutters or comes to rest in the wrong place. Each new open or close should take over cleanly from any slide still running.

Open activates the game object and slides the panel up from one panel height below to anchored Y 0, and Close slides it up by its own height and then hides it. Both animate on unscaled time. Each one assigns a new LMotion to _motionHandle and awaits it, but neither touches the motion already held there. If Close is called while Open's slide is still playing, or the other way round, two motions bind to the same anchoredPosition Y at once. The panel jitters, and whichever motion finishes last decides where it ends up.

I'll make each method check _motionHandle.IsActive() and Cancel the old motion before creating its own. In Open this goes after SetActive. Cancelling probably makes the earlier caller's awaited ToUniTask throw or end early, so Close's hide step after the await still needs a look. A test should open and then close mid-slide and check that the final position and active state match the last call.